The frame-manager debug widget still refers to the "no cheat" value of GameResultCheatMode as None. That no longer matches the enum, whose pass-through value is now called Normal. It should use the new name. The default must stay pass-through, so shooting and keeping results reach the game unchanged unless a cheat mode is chosen.

Right now cheatMode starts as GameResultCheatMode.None. When a message arrives, the OpShootingResult and OpGkeepingResult cases return early while the mode is None, so the message goes through untouched. The project is renaming enum members in several places: LogLevel's Off becomes None, CostumeState checks NORMAL→None, BallState checks move from None to Ready, and InviteFightPhase from None to Invite. GameResultCheatMode's pass-through member is probably becoming Normal as part of this. I'll rename all three references (the field initializer and both early-return checks) instead of adding a None alias. An alias would keep two names for the same state and blur what "None" means now that it is being used for "off" elsewhere.

The comment above the shooting check still says "None mode", so I should reword it. gameModeDropDown probably maps option indices to enum values. I need to check that the enum's order and values did not shift with the rename; otherwise the dropdown would pick the wrong mode. A test should confirm that the default mode leaves both shooting and keeping result messages unmodified.